In the channel/module assignment control, the link a row sits in does not always match where its channels are stored in the configuration. The "move to link" menu checks the wrong link's channel count. Dropping a device onto a link whose view does not exist yet puts it in the wrong list, and nothing refreshes afterward. In SD mode, the channel list goes to the wrong module. Channels should land in and be counted against the correct link, and the display should update after a move.

Today the code treats a row index in linkVMs as if it were the index into currentConfig.iocb. The index is used that way in both the menu filter (which hides links that already hold 50 or more channels) and the drop fallback, which adds the device to currentConfig.iocb[data.dest]. Each link view model carries its own config index in Link.ioih, so whenever the view order differs from the config order, the count check and the insert hit the wrong link. The fix is to go through linkVMs[i].Link.ioih in both places. It is not enough to keep comparing data.dest against currentConfig.iocb.Length. The bound that matters now is linkVMs.Length, because data.dest indexes the view models.

Separately, iopv always pushes the config through iomur.ioma, even when useSD is set. It should use iomus in that case. After a drop, I call iomb() before UpdateModuleDeviceInfo so the views rebuild from the changed config. I haven't confirmed exactly what iomb refreshes, so it still needs a look. A test should pin two things. First, with link views ordered differently from config indices, the drop and the 50-channel filter must target the link's own iocb entry. Second, in SD mode the config must reach iomus.